In the first fly minigame, the duck's motion depends on the frame rate. It moves a fixed distance every frame, and its speed rises or falls a fixed step every frame. A slow device therefore flies the duck slower and shorter than a fast one in the same real time, and the game feels different from one machine to the next. The climb should cover the same height in the same time whatever the frame rate. A test should guard this.

Today Fly_1_Contro adds cos(fakeAngle)·speed_x and sin(fakeAngle)·speed to the position in every Update. When falling it adds 0.002 to speed each frame, and otherwise it subtracts reduceSpeed each frame. So both the distance flown and the speed's change are per frame, not per second. I scale each of these by Time.deltaTime·60. I choose that over converting the speed fields to units per second because the town sets 60 frames a second, so the tuned values like speed_x 0.05 and the 0.002 fall step keep their meaning at that rate. Scenes and other code that set speed need no retuning. I'll still check for other per-frame increments in the controller, such as the rotation steps.

For the test I pull the fly_1 scene setup into a helper that returns the duck, so the existing end-to-end test and a new one share it. The new test resets the engine and builds the scene. It runs until speed is positive, then sets Time.timeScale to 0.5 or 1 and runs 20/timeScale frames, and records the climb. At half the timescale each frame is half as long and there are twice as many frames, so the same game time passes. The two climbs should agree within 0.05. Without scaling, the half-timescale run would climb about twice as far. Speed decays while climbing, so some drift from discrete steps is expected, hence the tolerance rather than exact equality.